The small component tests for the FPS counter, the weapon camera layer fix and the flare each build a throwaway scene through `World.StartWith`. None of them shows that the component works where players meet it. The level HUD has no FPS readout at all, and the free-gold button on the main menu has no flare. I want an FPS counter in the level UI and a pulsing flare on the free-gold button. The tests should check both, and the camera's culling mask, inside the real Defend level and the real menu. The test-only scene path should then go.

Today `World.StartWith` starts the world at build index 1, adds a scene named "Test" built by the supplied action, and loads it. The FPS test in that scene creates a TextMeshProUGUI and a `CustomFPSCounter` with `forceFPSLimit` on and `forcedLimit` 30. It halves `timeScale`, runs 4.1 seconds, then expects the text "60" and a `targetFrameRate` of 30. The camera test puts `FPSCameraLayerFix` on a bare camera with layer 8 and checks the mask after one frame. The flare test uses limits 100/50. These tests prove the scripts in isolation but not that the shipped scenes are wired correctly. The counter and the flare are not in the scenes at all.

So I'm adding the pieces to the scene builders. The level UI gets a `CustomFPSCounter` on an "FPSCounter" object, with its text on a Tmp called "FPS". The free-gold button gets an Img "Flare" carrying `TestFlare` with upLimit 200, downLimit 60 and increaseAmount 140. The tests then go through `World.EnterLevel("Defend")` and `World.OpenMenu()` and look objects up by name.

In the level the counter has no forced limit, so the `targetFrameRate` assertion goes. The FPS check becomes a range of 59 to 60 after 4.5 seconds at half time scale. That still pins down that it counts frames per real second, not per scaled second, while allowing for sampling at the window edge. For the camera I assert that "FPSCamera" culls only layer 12. That depends on how the level already sets up that camera, so I still need to confirm the builder gives that mask.

For the flare I let it run 2 seconds so it settles into its cycle. Then I sample 240 frames and expect extremes of exactly 200/255 and 60/255, so the window probably has to span a full rise and fall. After this nothing should call `StartWith`, so I'll remove it after checking for other callers.